The add-ons panel has six places, one each for candies, fruits, plates, cream, sprinkles and chocolate, that load the preview texture shown in the watch-video popup. Each one wraps the path in an extra pair of parentheses and then casts the result to Texture, even though the typed load already returns a Texture. This clutter hides what the lines actually do and makes the six branches harder to compare. I want these loads tidied to their plain form. Nothing the player sees should change: the same images must appear in the popup.

In `AddOnsPanel`, every category branch that sends the player to the watch-video popup sets up `InAppPurchases.Instance` first. It sets `itemToUnlock`, a display label such as "Candy" or "Plate", and `itemToUnlockTexture`. The texture comes from `Resources.Load<Texture>` with a path built from a folder name ("Candies", "Fruits", "Plates", "Cream", "Sprinkles", "Chocolate"), a slash and `ItemNAme`. The path expression sits inside doubled parentheses, and the call ends with `as Texture`.

The generic overload of `Resources.Load` already has `Texture` as its return type, so `as Texture` converts a Texture into a Texture and can never change the result. The inner parentheses around the string concatenation don't change evaluation order either. Neither piece adds anything, and both suggest the author was unsure what the call returns. That uncertainty is worth removing. I'll drop both from all six branches and leave the folder names, the label strings and the variable exactly as they are.

I considered two other approaches. The repetition across branches invites a small helper that takes a folder and a label and fills in the three fields. That is a larger restructuring, though, and it would touch the flow just before `PushPanel`, which I want to leave alone in a cleanup. The other option is the non-generic `Resources.Load(path)` followed by a cast, but that is a step backwards from the typed call. The field name `ItemNAme` is oddly capitalised. Renaming it is out of scope, so I'll leave it.

On edge cases: if an asset is missing at a given path, the typed load returns null, and `as Texture` on null is still null. The popup receives the same value in every case, whether the load succeeds or fails. The folder and item name strings stay as they are, so no path changes. This file doesn't need anything else to change. Other scripts get the same kind of tidying alongside it:
- In the selection screens, a temporary `charNumber` is folded into the assignment.
- `UnityEngine.Color[]` becomes plain `Color[]`.
- Constant returns in a byte-returning helper lose their `(byte)` casts.
- In `MarshMallowSnack`, Vector3 copies built field by field are replaced by the vectors themselves.

None of these changes behaviour. Vectors are value types, so assigning `endPos` directly still copies it.

There is no logic here for a unit test to pin down. The main guarantees are a clean compile with no new warnings and an unchanged popup. A useful check is an editor test that loads each category folder for a known item through the same path form and asserts a non-null Texture. Failing that, I'll open the popup once per category by hand and confirm the expected image and label still appear.